On the Design page, the model view model never learns which axis is in use or whether the page is connected. Its Axis is treated as irrelevant in Design. As a result, download and upload from the model can't target the right axis. The model should follow the page's connect, disconnect and axis-change events.

Today the page's Connect stores the axis, passes it to _ParamsTab.Connect and, when not offline, to MOTIONS. Disconnect tears down _ParamsTab and MOTIONS, and AxisChanged updates _Axis, _ParamsTab.Axis and MOTIONS.Axis. _ModelVM is left out of all three. Its Axis string is commented as irrelevant in Design, but the model needs it as the Download/Upload address. It also needs to know whether a connection exists.

I'll mirror what's already done for the other children. Connect sets _ModelVM.Axis and IsConnected = true, Disconnect sets IsConnected = false, and AxisChanged sets Axis. I set IsConnected regardless of _IsOffline, since it tracks the page connection, not MOTIONS. On disconnect I leave Axis alone, so the last address is kept. The comment on Axis gets updated to say the page sets it. Tests should check that after Connect the model has the axis and IsConnected is true, that Disconnect clears IsConnected, and that AxisChanged updates the axis without touching IsConnected.